Blog This should lay out the snippet with the editor's own tab size and font, not with whatever values are stored in the add-in's settings. Users who want fixed values tick "Override the tab size" or "Override the font" in the settings dialog, and in that case their values must be kept. Separately, when the clipboard held no RTF before Blog This ran, restoring it afterwards fails, and the job breaks instead of finishing. Both issues stop the snippet from coming out as the user expects.

After GetSnip copies the selection, it sets Settings.Default.NumberLinesFrom from the selection and then hands off to Copir. Copir reads TabSize, FontList and FontSize from Settings.Default, but nothing here writes the editor's values into them. So the output uses the stored values, or the defaults, whatever the editor shows. I will copy the method's tabSize, fontFamily and fontSize into Settings.Default. I still need to confirm they hold what the editor reports. The copy happens only when OverrideTabSize or OverrideFontList is false, and the font name and size go together under the font flag. Putting the values into Settings, rather than passing them to Copir, keeps Copir reading a single source. It also means a later run of the dialog shows the last values used.

The restore at the end calls Clipboard.SetText(oldRtf, TextDataFormat.Rtf) whenever SaveClipboard is off. SetText refuses an empty string, so if no RTF was on the clipboard beforehand, this call throws. I will also require oldRtf.Length > 0 and fix the comment that said an empty string gets written back. With no earlier RTF, the clipboard keeps whatever Copir left there, which seems acceptable.

The calls to AddControl now cast their result to CommandBarControl before it goes into the controls list. The return type probably does not match the list's element type as things stand.

Tests should pin down three things. Blog This with an empty clipboard and SaveClipboard off must finish without throwing. TabSize, FontList and FontSize must follow the editor when the override flags are off. The stored values must survive when the flags are on.